A destination chosen in the Advanced Portal window does not last. Shortly afterwards the game's own periodic portal pairing on the server seems to undo or overwrite it. The chosen link should survive that check, and ordinary portals should keep pairing by tag as they do today.

The plugin registers a fixed set of patch types in its constructor. These cover registering and unregistering portals, unlocking, input, visibility, mouse capture and the escape key. None of them touches the game's own pairing pass. As far as I can tell, the server runs that pass roughly every 15 seconds and reconnects portals by tag. That probably resets the target we wrote into the portal's ZDO when the player picked a destination. I could re-apply our targets on a timer of my own, but that leaves a window where the link is wrong and races the game's check. Instead I want two hooks: one that runs before the game pairs, and one that keeps our pair afterwards. Both go into this same list; a patch type left out of the list is never applied.

Edge cases need care. An Advanced Portal may point at a plain portal, and that portal's tag partner may also claim it. A target may be "busy" because something else already connects to it. Clearing a destination to none must still stick. A test should build two portals and set one as the other's destination through the server's set request. It should then advance time with World.Seconds past at least one server check and assert that both ZDOs still point at each other. A second check should confirm that plain tagged portals still pair.